The exploration requirement key "explorer" is written out as a raw string in several places, including requirement totals, option filtering and the UI's coloured explorer row. These copies can drift apart and silently break exploration requirements. Every user should read the key from one shared definition.

In this file the totals dictionary seeds its exploration entry under the literal "explorer". The option filter also compares each non-effect rule option key against "explorer" to decide whether the exploration flag or the combat flag governs it. The UI tooltip does the same comparison to colour the explorer row. If any of these copies differed from what the requirement data actually uses, the mismatch would fail quietly. Exploration points would go uncounted, or an option would be filtered under the wrong flag. So I am pointing all of them at a single constant owned by the exploration data class, AscensionExplorationData.RequirementKey.

I could instead add a local constant in each file. That just moves the duplication around, so the owner of the exploration data should hold the key. The constant's value must stay exactly "explorer", because saved configs and rules probably refer to it by that text. I will also check other files for leftover literals. A test should pin down that the totals contain the key with the exploration value, and that an option under that key is kept only when exploration is enabled. In the same pass I am replacing the duplicated mod GUID in the archer compatibility registration with AscensionPlugin.ModGuid.